Scene buttons are built with two different helpers. The aircraft and locations scenes borrow a labelled-button helper from the locations scene, while the intro and main scenes build buttons without visible text or through their own local helper. As a result, several intro buttons carry no label at all. Every scene should build buttons the same way, with labels shown where a label is given, so that text appears consistently and no scene depends on another scene's code.

Right now AircraftsScene calls LocationsScene.Button, a public static helper. That helper calls Make.Button with z fixed at 0, then adds a MeshRenderer and a TextMesh carrying the label. Make.Button itself only adds the BoxCollider and the TouchReceiver, so IntroScene's menu, ad and promo buttons show no text. MainScene has its own Btn helper that takes a z value, probably for the same job. I'll fold the label into Make.Button as an optional last parameter that defaults to null. When a label is given, the button gets the MeshRenderer and the TextMesh with that text, added after the collider and before the TouchReceiver. Callers that pass nothing keep the current unlabelled result. I prefer this to keeping LocationsScene.Button as a thin wrapper, because a scene class should not be the shared home for a UI primitive.

Once LocationsScene.Button is gone, AircraftsScene must call Make.Button directly with an explicit z of 0f, which keeps the positions it has now. LocationsScene, MainScene and IntroScene switch over as well, and IntroScene gains a labels array that lines up index for index with names. The tapDownloadFullVersion button still passes a null target, and it then gets a promotionManager added. I'd test that a button made with a label has a TextMesh with that text, and that one made without a label has no MeshRenderer or TextMesh.